The legacy renderer adapter's mesh factory no longer builds against the current primitive builders. Each of them (cylinder, cone, box, sphere) now expects one more argument than the adapter passes. Some geometry type names used in the file are also ambiguous between the imported namespaces. The adapter must compile again, and its arrow, box, cone, cylinder and sphere meshes must come out the same as before. Zero sizes must still give empty meshes, and the arrow's cone must still sit at the end of its shaft. Callers of the legacy API should see no difference.

Today the factory methods in this adapter call RendererPrimitives.Cylinder, Cone, Box and Sphere with only their shape parameters. CreateArrow builds an optional shaft and an optional cone and shifts the cone by cylLength with a translation. CreateBox, CreateCone, CreateCylinder and CreateSphere each return MeshEntity.Empty() for degenerate sizes, and otherwise wrap a single primitive in MeshEntity.Of. The primitive builders now take one more trailing parameter, so every one of these calls fails to compile. The file also refers to LineSegment3D and Region3D, and those names probably resolve to more than one type among its imports.

The fix for the calls is to pass an explicit 0 as the new trailing argument at each site. I am treating 0 as the neutral choice that reproduces the old meshes. I still need to confirm against the RendererPrimitives signatures that 0 really means "as before" for every one of the four builders and is not a meaningful offset or index. I would rather not give the parameter a default value in the primitives to avoid touching this file. The other callers were presumably updated on purpose, and an explicit value here makes the choice visible. For the names, I add using aliases that pin LineSegment3D and Region3D to CI.Geometry3D, the same way Vector3D and Plane are already pinned. This is lighter than fully qualifying every use.

The edge-case behaviour must not move. The zero checks stay ahead of the primitive calls, so empty meshes are still returned for a zero radius, height, width or depth. In CreateCone, both radii being zero also still gives an empty mesh. In CreateArrow, a missing shaft or cone is still simply left out of the parts list, and if both are missing the result is still an empty mesh. The cone translation by cylLength is applied after construction and is unaffected by the new argument. CreateSphere still ignores stacks and takes its resolution from slices alone, and the new argument does not change that.

The wider change set makes MeshEntity and TriangleEntity work directly on kernel solids, and it gives the Origin property a getter. Those pieces live elsewhere, but the solids produced here feed straight into them. That is why the argument I pass must not shift the geometry. Otherwise the edges computed in the MeshEntity constructor and the origin chosen in BuildMesh would be based on moved positions.

A test should build each primitive through the adapter and compare its vertex positions with those expected for the plain shape. For example, the box spans from the origin to (width, depth, height). An arrow with cylLength 4 and coneLength 1 should have its tip at 5 on Z, and with no shaft the cone should start at the origin. Zero inputs for each factory should yield an empty mesh, not null.